The harmonization solver sometimes accepts or rejects force solutions wrongly. When hard constraints exist, an initial solution is accepted as soon as the equality constraints hold, even if some forces had to be clipped to their bounds to get there. The optimality test also ignores the proximal damping the solve itself applies. Zero-sign forces, which are pinned at 0, can fail the optimality test or be picked for release from a bound. The solver should accept only solutions that are truly optimal for the problem it actually solves, and should leave pinned forces alone.

Right now the solver projects the initial forces onto [lower, upper] and computes the score gradient. If there are hard constraints and EqualitySatisfied holds, it returns the projected vector without any further check. That shortcut is only sound when the projection changed nothing. Once a force is clipped, the point is no longer the constrained stationary point, and its bound multipliers have not been checked. So I keep a copy of the forces from before projection and allow the shortcut only when the projected vector matches that copy exactly. Any clipping sends the result on to the KktOk test.

The solve itself adds a proximal term, proxMu, that pulls the forces toward center. ScoreGradient does not include that term. As a result, KktOk tests optimality for a slightly different objective than the one being minimised, and can disagree with the solver about where the optimum is. I add proxMu * (force − center) to the gradient both at the initial check and at each iteration, instead of changing ScoreGradient. Other callers of ScoreGradient probably want the plain score gradient, so I leave it as it is.

Zero-sign forces are pinned at 0. KktOk still required their gradient to be within tolerance. A pinned variable has no sign condition to satisfy, so that requirement can block acceptance forever. I drop it and skip such forces. In the same way, the release loop must skip any force whose ForceSigns entry is 0, or it might try to free a pinned force.

Tests should pin down three cases. A case whose initial solution meets the equalities only after clipping must still go through the KktOk check. With a nonzero proxMu, the loop should stop at the damped optimum. A zero-sign force with a large gradient should not stop convergence, and it should never be released.